The password and repeat-password balloon text boxes assign their balloon control type only after the base text box is already constructed. The base may already have set itself up with its default balloon type by then. Each box should be built with its own password-specific balloon from the start.

Right now both PasswordBalloonTextBox and PasswordRepeatBalloonTextBox run the parameterless BalloonTextBox constructor first. Only then do they set BalloonUserControlType to PasswordBalloonUserControl or PasswordRepeatBalloonUserControl, and after that UseSystemPasswordChar. Anything the base constructor does with the balloon type, such as creating or wiring a balloon control, probably happens with the default type and is then either left stale or thrown away. BalloonTextBox already has a constructor that takes the control type, so the cleanest fix is to chain to it with base(typeof(...)). Setting the property later leans on the setter to undo what the base already did, and it keeps the type mutable in a way these subclasses don't need.

UseSystemPasswordChar = true stays in the subclass bodies. No other file needs to change, although I should check that the Type-taking base constructor does everything the parameterless one does. A test should build each subclass and confirm that its balloon control is the password-specific type right after construction, and that the password character is masked.